The behaviour-tree tests currently pin two behaviours we no longer want to guarantee: a condition nested under a decorator triggering a lower-priority abort, and tree variables bound to task fields by name. The suite should cover only the behaviour we still stand behind, as the shop and task-counter tests are also being narrowed, so that it does not fail on or imply support for these cases.

Right now the file carries a `FlagsDiffer` conditional with two `Flag` fields, `flag` and `other`, that succeeds when their values differ. Its only use that I know of is `ConditionUnderADecoratorAbortsAndVariablesBindByName`, which I still need to confirm with a project-wide search. That test builds a tree by hand instead of through the `Tree` helper. It parses a Selector whose first branch is a Sequence with `abort=LowerPriority`, where an Inverter wraps `FlagsDiffer`. It then supplies both flags through `SetVariable` by name and calls `EnableBehavior`. It ticks twice, flips `other`, ticks again, and expects the patrol start/end followed by the hit start/end in `Work.Log`. That ties the tests to aborts reaching through a decorator and to by-name variable binding, and both are out of what we want to pin.

I'll delete the test and the `FlagsDiffer` class together. Leaving the class would only keep an unused fixture around. Marking the test as skipped would still suggest the behaviour is planned, so I prefer removing it. The preceding test, the one with a direct `IsFlagSet` under the aborting Sequence, stays as it is. It keeps its tick, flag flip, tick, assertion on the same log sequence, and `DestroyImmediate` cleanup, and it remains the coverage for a plain lower-priority abort. `Work.Log` is static and cleared at the start of each test, so removing one test doesn't disturb the others.